In the game tests, the same raw command pair that holds off the enemy's shot and the same check for the results screen are written out in more than one test class. Each test class should share one definition, so a change to either touches only one place.

Right now GameTests spells out the command pair "click TestTools.ChangeValue 100" and "click TestTools.ChangeEnemyShootTime" itself. It does this both in WinDuel and in the test that checks the shadow and the crosshair. WinDuel also waits on an inline lambda that reads GameManager.instance.result_UI.activeSelf. DuelTests already has private static helpers for the same two things, ResultsShown and HoldEnemyFire. So the knowledge lives in at least two classes and can drift apart.

Both classes derive from GameTest, so I'm moving the two helpers up into GameTest as protected static members. They'll sit next to Enemy, Self and StartDuel. Then I'll delete the private copies in DuelTests and call the shared ones from GameTests. Passing ResultsShown to TapUntil as a method group keeps the same condition as the lambda. Behaviour stays identical, so the existing tests should pass unchanged and need no new test. It's still worth a search for other places in the test code that spell out the same command pair.